Once a destination star is chosen on the star map, moving the cursor to another star before landing changes what happens on arrival. The planet, the alien leader, the minions' skin colour, the ritual gestures, the "already sold" check and the toaster sale all follow the highlighted star instead of the chosen one. The wrong star can end up marked green and credited. Everything from the flight to the sale should belong to the star that was set as the destination, wherever the cursor sits afterwards.

The star map keeps two notions of "which star": `currentStar`, which I read as the one under the cursor, and `destinationStar`, the one the player committed to. The arrival flow reads `currentStar` throughout. `FlyToSequence` instantiates `planetPrefabs[currentStar.planetPrefabNum]`. The leave-ship path checks `currentStar.beenThere` and builds the leader from `species[currentStar.speciesNum].leaderPrefab`, with the matching `skinColor` on `alienMinions`. The gesture handler compares against `currentStar.rituals[0].sequence[atGesture]`. `MissionSuccess` reads the population, tints `starMapSprite` green and sets `beenThere`, all on `currentStar`. As long as the cursor stays on the destination this works by accident. If the player presses space and then moves the cursor, every one of those reads lands on a different star.

The fix is to read `destinationStar` wherever the arrival and faceoff logic needs "the star we are visiting". I considered locking the cursor once a destination is set, or copying the destination into `currentStar` on arrival. Locking takes away browsing the map, which players probably want. Overwriting `currentStar` muddles what the cursor variable means and would likely fight the map's highlight code. Using the field that already names the committed star is the smallest and clearest change.

This has to be done consistently. If only the leader switches but the ritual check keeps using `currentStar`, the player sees one species and is graded against another's sequence. The same goes for the `.Count` bound that triggers `AlienOutcome`: it must come from the same ritual that is indexed, or `atGesture` could run past the end of a shorter sequence. The same reasoning holds for the population credited, the sprite tinted green, and the `beenThere` flag. The "Toasters already sold there" check must also read `destinationStar`, because that is the star whose flag `MissionSuccess` sets. Otherwise a completed planet could be sold to again, or a fresh one blocked.

While in these coroutines I also deal with `strideTime` and `cameraTime`. The walk-out sequence and the return-to-ship sequence each declare them locally as 3 and 2. Keeping duplicate magic numbers in two places invites drift, so I drop the locals and have both read one shared value. That probably means class-level fields with the same defaults, which I still need to add or confirm exist so both methods compile and keep their timing.

I still need to look at whether anything else in the class reads `currentStar` where it means the visited star. One example is how `destinationStar` is assigned and whether it can be null when `FlyToSequence` or the leave-ship path runs. The existing comment says `beenThere` is also the reason shown when no destination is set, so that guard logic deserves a look to make sure the new read can't dereference a missing destination.

The test should reproduce the exact scenario: set the destination, move the cursor right, then leave the map and reach the leader. It should then assert that the leader clone is still the destination species' prefab. Performing the first greeting and waiting should produce the "The leader is happy!" message with `stars[0]`'s population. That pins both the spawn and the sale to the destination and would fail if either still followed the cursor.